The checks that decide whether colony orders still have unmet wants rely on order members whose exact rule is indirect. The rule should be plain and the same in both places: skip null and completed orders, and count an order as unmet while the held amount is below its requested count.

Right now both the boolean check and the list builder skip an order when it is null or when `!o.Wants`, then ask `o.SatisfiedBy(held(o.Item))` to decide whether it is met. That puts the real rule behind two order members, so a reader of this file can't see what "unmet" means. The order type is probably being reworked in other files, so these two members may change or go away. I'll write the rule here directly: skip when `o.Done`, and treat the order as unmet when `held(o.Item) < o.Count`. Both methods have to use exactly the same condition, or the boolean check and the list of unmet orders will disagree.

Edge cases. Holding exactly `Count` is met, because the comparison is strict. An order with a zero count can only be unmet if `held` returns a negative number. `held` is still called at most once per live order, and the early return on the first unmet order stays as it is. Whether `Done` skips exactly the same orders that `!Wants` used to skip still needs a look.

Tests should check that null and completed orders are skipped, that holding exactly the count is met, that holding one less is unmet, and that the two methods agree.